The map banner still renders the old IVG_Map and feeds its cascade from IVG_Map's default state props. The banner should show the PRIVEMEX map instead, using that map's default props. Real coverage data is not available yet, so it needs sensible defaults.

Right now this map-banner variant wraps its child in a CascadingValue named "AllStateProps" of type Dictionary<UsState, StateProps>. The value comes from IVG_Map.DefaultStatePropsMap, and the child is an IVG_Map. The map is moving to PRIVEMEX_Map, probably the component that draws the new per-state path shapes such as Colorado, Wyoming, Connecticut and Delaware. So this banner has to open PRIVEMEX_Map and cascade PRIVEMEX_Map.DefaultStatePropsMap.

I keep the cascade name and type as they are. The map reads its props only through cascades, so a renamed cascade would quietly leave it with no props. The sibling banner file gets the same swap, and I need to check that no other place still opens IVG_Map. A test should render the banner and check that PRIVEMEX_Map is present and gets the default props dictionary through the "AllStateProps" cascade.